When the links dialog opens without a saved global context and the user then picks one, incoming links are never loaded. The list shows only outgoing links. Choosing a global context for the first time should fetch and show incoming links, just as switching contexts later does.

In the global context selection handler, I record `wasPreviouslyResolved` from whether `gcSelected` was non-null, and only then call `UpdateIncomingArtifacts` (skipping remove mode). The assumption was that the constructor already fetched incoming links with the initial context, so a first selection needs no refetch. That holds only when a context was saved at start. If none was saved, the constructor probably fetched nothing and `incomingResourceLinks` stays null. The first user selection then has `gcSelected` null, so the fetch is skipped and incoming links never appear.

Rather than restructuring the constructor's fetch, I also refetch when `incomingResourceLinks` is null. A null list means no fetch has happened yet, so this covers the missing case and still avoids a duplicate fetch when the constructor did run one. Remove mode stays excluded. I also update the comment to match. A test should open with no saved context, select one, and check that incoming links are requested once. It should also check that an initial saved context does not trigger a second fetch.